Checking an instance for content updates can crash outright. This happens when two unmanaged files share the same hash, for example the same mod present once enabled and once disabled. The check should tolerate duplicates, keep the enabled copy where there is one, and report updates normally. Separately, marking a project as boosted and toggling an item on or off both rewrite the shared per-instance content metadata. When these run at the same time, one write can silently overwrite the other, so a boost flag or an "off because" reason is lost. Both operations should keep each other's changes.

The update check builds `byHash` by filtering `List(type)` to unmanaged entries with a project id that are not directories. It then calls `ToDictionary` keyed on `Info.Sha1`, falling back to `Sha1Of(l.Path)`. `ToDictionary` throws on a duplicate key. Two files with identical contents therefore abort the whole update lookup. That includes an enabled jar plus a disabled copy of the same version. The fix I want is to group by that same hash expression and pick one representative per group. I prefer the first enabled item in the group, falling back to the first one. The enabled copy is the one the user actually runs, so it is the one an update should target. Simply deduplicating by taking the first entry would risk updating a disabled leftover while the live file stays stale. The keys sent to `Modrinth.LatestForAsync` remain the same set of hashes, now without duplicates.

The second problem is a lost-update race on the info map. `MarkBoost` reads the map with `ReadInfo`, mutates the matching entries and calls `WriteInfo` only if something changed. The enable/disable path does its own `ReadInfo`/`WriteInfo` after moving the file: it records `OffBecause`/`OffAt`, or clears them. Neither path holds anything across the read-modify-write. If the two interleave, the later write replaces the earlier one's changes. I'll wrap each read-modify-write in `lock (Gate)`.

I am assuming `Gate` is an existing lock object that the other `ReadInfo`/`WriteInfo` callers already take. I still need to check that, and any writer not under `Gate` should be brought under it. In the toggle path only the metadata section goes inside the lock. `File.Move` stays outside, so a slow disk move does not hold the lock. The existing `catch (IOException)` still swallows metadata failures after the move.

Edge cases: a group may hold only disabled copies, in which case the first one is used. Groups keyed on the computed `Sha1Of` fallback behave the same way as groups keyed on a recorded hash. Tests should cover several things. With two files of equal hash, one enabled and one disabled, the update check must not throw and must return the enabled item. Concurrent `MarkBoost` and disable-with-reason calls on different entries must both leave their fields persisted.